UFOs spawned near the player barely move toward them, so they never make a real attack run and hardly threaten anyone. A UFO should turn to face the player and visibly close the distance within about a second of spawning. When shot it should pay its points exactly once, even if hits arrive as whole or fractional damage. It should also leave an explosion and go back to the pool for reuse. Touching the player should count the same way.

Ufo steers by computing a direction f toward the player, scaling each axis by a random factor, and calling AddForce(f * speed) with ForceMode.Acceleration. Acceleration mode is meant to be applied every physics step. If this push is probably given once, on spawn or re-enable, it adds only one step's worth of velocity, so the saucer creeps instead of flying in. Switching the mode to ForceMode.VelocityChange makes that single push set a real velocity straight away and keeps the rest of the steering math as it is. Moving the call into FixedUpdate would also work, but it changes how often the random jitter is rolled and how the saucer behaves over time, which is a larger change than the bug needs.

The test should pin the whole life cycle. It spawns a pooled saucer 30 units from the player's avatar and runs one second. Then it expects the saucer to be between 25 and 29 units away and facing the player within 45 degrees. Next it sends ApplyDamage once as an int and once as a float and expects the score to reach only 20, a "Blast(Clone)" to exist, and the saucer to be inactive. Spawning again must hand back the same object. A trigger contact with a Player-tagged collider must add another 20 and deactivate it again. I still need to check that Ufo really guards against a double kill and releases to the pool rather than destroying itself.